When a stored terminal's cur_time is empty or cannot be parsed, the whole poll to the notification server fails and returns -1, so no terminals are sent at all. Such a terminal should still be sent, just without a datetime, so that one bad row doesn't block the rest.

Right now, for each row, the code calls Convert.ToDateTime on dr["cur_time"].ToString() and takes .Date. An empty or unparseable value throws. The outer catch turns that into -1, and the request never reaches the server. So a single terminal with no time silently blocks the home timer's poll for every terminal. I'll switch to DateTime.TryParse and keep the success flag. Only when parsing succeeds and the existing comparison with dateTimeNow differs do I set device.datetime. Otherwise datetime stays unset and the terminal is still added.

I am not fixing the odd comparison here. It compares the current moment against a midnight date, so it almost never matches. That change would alter behaviour for valid times, which is out of scope.

A test should store a terminal whose cur_time is blank. The later poll should then return non-negative, the request should carry that device, and sent["datetime"] should be null.